Several maintenance routines on the terrain tool misbehave. Looping the prelayers to fold out filters opens the wrong tree's filters. Storing last values is keyed to the wrong filter. A filter or subfilter reference past the end of its list crashes the loop rather than being reported in info mode or erased in fix mode. Erasing the last terrain leaves a null entry that breaks what follows. Automatic object search chokes on empty parents or erased doubles. Automatic mesh search picks up meshes on layers other than the chosen one. All of these should work and be covered by tests.

The prelayer loop walks each tree of a layer's tree output and hands that tree's prefilter to loop_prefilter. The tree index is ct1, but count_tree is never set from it. Anything downstream that relies on count_tree, such as the foldout handling, therefore acts on whatever tree count_tree last pointed at. I will set count_tree = ct1 next to call_from = 1. A test with two trees, where only the second has a filter, should show tree[1] folded out and tree[0] left closed.

In loop_prefilter the current filter is fetched as filter[prefilter1.filter_index[count_filter]] before the range check that is meant to report a missing reference. An index past the end therefore throws before the "not found" message can be logged. The check also only skips the entry when info_database is false, so in info mode the loop carries on with a filter that does not exist. My fix resolves the filter to null when the index is out of range, and always continues after the report. Erasing the reference and stepping the counter back still happens only outside info mode. The subfilter loop has the same two faults and gets the same fix. The test should set a bad index of 9 on both lists. It should check that an info pass leaves the 9 in place and that a fix pass removes it, and that the links still hold afterwards.

The store-last-values branch tests current_filter.last_value_declared but then writes to current_filter1. The guard therefore reads a different filter's flag, and a filter's own flag is never what decides. It should read current_filter1. The test can switch a subfilter to smooth mode, which is not strength, and check that the owning filter reports last_value_declared. Close by, the texture-unload loop checks whether the image list is non-null when it should check each element before unloading it. I will fix that too while I am here.

Outside the filter loop I will fix several related helpers. erase_terrain writes null into the last remaining slot, and the very next line reads terrains[0].tile_x. Clearing only the terrain field keeps the entry alive. The terrain insert routine fills in the last element of the list rather than the one it just inserted at terrain_number. The raw-file cleanup erases while counting upward and skips the entry after each removal, so it needs i--. set_auto_mesh ANDs the GameObject layer with meshes_layer as if it were a mask, but layer is an index. With meshes_layer 1, a mesh on layer 3 passes, so the check should be plain equality.

set_auto_object should return false when the search object has no children, not just when it is missing. When erase-doubles removes a second "A" together with its child, the gathered array probably still holds references that now test as destroyed. Those entries need skipping. The test builds children A, A with a child, and B, and expects the objects to come out as A and B. The same test puts meshes on layers 1, 3 and 0 and expects only the layer-1 mesh.

The test also checks that erasing output 1 on an image filter in select mode moves the higher select_output values down by one. The code that adjusts color_range select_output needs a look to confirm it gives 0, 1, 2 from 0 through 3. These tests exercise terrain erasure but not the insert or raw-file fixes, so those may want cases of their own later.